The pilot's TAC tree screen has no end-to-end test. That screen is where a player opens the tree from a pilot chip's detail, sees the abilities learned so far, equips them within the pilot's point budget, and spends CP to raise an ability's rank. Nothing currently checks that the tree shows only the learned abilities and the intro, that an equip over the budget is refused, that a CP rank-up charges the right amount, or that closing the tree saves ranks and equip flags. I want a test that pins all of this down so later changes cannot quietly break it.

The tests in this class drive a GameRun through scripted taps and "show" dumps, then assert on the printed UI tree and on run.Saved. The unit tests above this one already check that saves are written or left alone. The pilot ability tree is reached by a longer path: from the launcher into the unit list, then the pilot-chip tab, then a chip's detail, then m_btnTACTree. None of that path is exercised today, so I'll build it out of the same tap-and-wait commands and split the output on the "\n.\n" separator so each show can be checked on its own.

The first show should be the Ace Pilot's tree as it opens. It should list Quick Reload and Iron Wall, which are learned at rank 1, leave out Overdrive because that one is rank 2 and probably still hidden, and include the intro story text. I dismiss the story with btnNext. Then I toggle slot 1's btnOnOff, which equips Quick Reload and uses 2 of the 3 points. Toggling slot 2 should be refused, because Iron Wall costs 2 more, which the budget does not allow. A refused tap produces the "tap: nothing at ..." line, so I assert that line appears for slot_2_rank1/btnOnOff. The second show should read txtTotalCost "2/3". I assert the refusal and the cost rather than the visual on/off state, because the state is what changes.

Next I open Iron Wall's detail and level it with btnLvUpByCP, then confirm. The growth row for that step costs 20 cp. The third show must then place rank label "2" under slot_2_rank1's Iron Wall name. I use a regex with \s+ so indentation changes don't break the match.

The save is only written when the window closes, so the save assertions come after m_BtnClose. They check that cp_free drops to 130, that 600002 is at rank 2 with equip 0, and that 600001 is at rank 1 with equip 1. The starting cp of 150 and these ability ids probably come from the MyPage fixture data, so I still need to confirm those values there. No other code needs to change; the test only pins behaviour that already exists.